The slip form behaves badly over time and after a failed delete. If deleting a slip fails, the form still records that the data changed, so callers may refresh or react as if something was removed. Paging through slips keeps loading the Checked/Closed/Deleted status stamp images without releasing earlier ones, and the underline drawing never releases its drawing objects, so memory and GDI handles grow and the image files may stay locked. Material lookup in the grid should read the item ID correctly. The change-tracking should reflect only real deletions, and the form should stop leaking resources.

Right now the delete handler calls BillOld.DeleteBill. When that returns false, it sets BillChange = true, shows the failure reason from ClsPub.sExeReturnInfo, and returns. On success it shows "删除成功" without setting the flag. That is backwards. BillChange should mean the stored data really changed, and a failed delete changes nothing. I move the assignment out of the failure branch and put it just after the check, so it runs only when the delete succeeds. The failure path keeps its message and early return. The success path keeps its message and the neighbour fallback that follows.

The status display assigns pic1.Image = Image.FromFile(...) in three places: for Checked.jpg, Closed.jpg and Deleted.jpg. Each call makes a new Image. The old one is dropped without Dispose, so its GDI resources stay alive until finalization, and FromFile keeps the source file open for as long as that image lives. Moving between slips repeats this on every load. Rather than copying dispose logic into all three spots, I add one small helper. It saves the current pic1.Image, sets the new one, and then disposes the old one if it is not null. The order matters: the control must hold the new image before the old one is released, so it never paints from a disposed object. One edge case is a status branch that sets the same file again. That is fine, because it loads a fresh instance before freeing the old one. I am not loading from a stream or cloning the image to free the file at once. Releasing the old image is enough to stop the buildup.

The method that draws the underlines under txtHDeleteDate, txtHUpDater, txtHUpDateDate and the other fields makes a pen p1 and uses a Graphics g, but disposes neither. I dispose both at the end. Before I do, I need to check where g comes from. If this method creates it, for example through CreateGraphics, disposing it is correct. If it is the Graphics from a paint event's arguments, it must not be disposed, and only the pen should be. I also leave Sub_ControlLocation empty as it is.

In the grid material lookup, the call to GetInfoByID passes oMater.omodel.HItemID. I change it to read the ID through oMater.oModel. The lines that follow still read oMater.omodel for HItemID and HNumber. Because C# is case-sensitive, I need to look at what that class really exposes under each name and make sure both names resolve to the intended model.

For testing, I want to cover these cases. A forced DeleteBill failure should leave BillChange false, and a successful delete should set it. Stepping through many checked, closed and voided slips should keep the process's GDI object count flat, and the stamp files should not stay locked once a different stamp is shown. The material lookup should still fill HMaterIDCol and HMaterNumberCol.